Two bugs. First, the token age timer is reset every time the token check runs, even when no new token is fetched, so an old token looks fresh and may never be refreshed. Second, when granting and then removing Office storage access, one controller reporting failure stops every controller after it from being processed. Every controller should always be handled.

In the token method, the stopwatch `TokenAge` is started or restarted after the block that fetches a new token from `TokenManager`, not inside it. So every call resets the age, whether or not a token was fetched, and any age-based expiry check probably never fires. The fix is to move the start/restart inside the branch that calls `GetToken()`, so the age measures time since the last real fetch. A test should pin down two things: a call that keeps the existing token leaves the elapsed time growing, and a call that fetches a token resets it.

In the else branch, `All` is used as a loop over `connectioncontrolers`. It returns the result of `GetDBAccess` or `RemoveDBAccess`, and `All` stops at the first false. Returning true always, after making the call, makes sure every controller is visited. A plain foreach would be clearer, but keeping `All` is the smallest change. The result of `All` is thrown away either way, as it already is. A test should use a controller whose call returns false and check that the controllers after it still get both calls.